The command dispatcher has no entries for the SRV (service and POHODA) jobs. The section is just an empty comment, so none of that work can be driven or checked from the command line: service orders, work records, job cards, parts, issues, POHODA export, engine checks, worker PINs, hours and the service calendar. Add them so these jobs can be run and verified.

The command table maps names to handlers and is grouped by module comments. Under the SRV comment there is nothing yet, so any service-related command falls through as unknown. I am putting the handlers in a new partial of Program dedicated to SRV. The helpers there include ServDate and ServOrder, which loads an EntityServOrder through LoadEntity. The table itself only gains name-to-handler pairs such as servorder, servwork, servjobcard, servtopohoda, pohodacontracts, servhours, servcalendar and report. Keeping the bodies in the partial stops the dispatcher from growing into logic.

Two commands are trivial one-liners, so I inline them as lambdas. servavghours formats GetMaintenanceTaskAvgHours with invariant culture. servpin calls GeneratePin with the worker id and an optional length that defaults to 4. Note that int.Parse will throw on bad arguments. Tests should pin down the dispatch names, the default PIN length, and the invariant-culture number formatting.